Several output paths of the audiogram viewer misbehave. The image form ignores the naming scheme the user picked in the PDF form and offers a plain name. An audiogram file with an upper-case extension such as DEMO.ADF keeps that name as the suggested PDF name. Previews in the PDF, print and image forms can lose the drawn grid when their picture box repaints. Typing a PDF name in a folder that does not exist should give a clear message and leave the form open for another try. The tests should cover all of this, plus the reaction totals and the PDF's owner password.

The view tests already open the PDF form, pick the third naming scheme and check that the file name becomes "Peeters_Annademo.pdf" with PDFIndex 2. They then open the image form, tick JPG and expect "demo.jpg". That expectation records a bug rather than the behaviour we want. The image form probably writes its own combo box index back into AForm1.PDFIndex when it opens, so the user's last choice is overwritten. I will make the form read PDFIndex into TypeComboBox.SelectedIndex instead. The test then expects "Peeters_Annademo.jpg" and checks that PDFIndex is still 2 afterwards, so the stored choice survives a visit to the image form. The same form also needs slashes replaced in the other name part, Help1. A birth date like 14/03/1956 in a file name would otherwise point into a folder.

The extension swap needs its own case. If the swap only matches a lower-case ".adf", an audiogram named DEMO.ADF produces a suggested PDF name equal to the audiogram itself, and saving would overwrite the source file. The test sets AudFileName to DEMO.ADF, resets PDFIndex to 0, reopens the PDF form and expects "DEMO.pdf". The code doing the swap needs a look so that it compares the extension without regard to case.

For the previews, checking pixels in the bitmaps the forms hand over is not enough. What the user sees is the PictureBox after a repaint. If the grid is painted straight onto the control with GDI and not into its image, any invalidation wipes it. My new test opens all three forms, calls DrawToBitmap on each pictureBox1 and counts strongly green pixels, which is the grid colour the existing checks already rely on. It asserts that more than 100 are found and puts the form name in the failure message. DrawToBitmap goes through the control's own painting, so it catches exactly the case where the drawing is not kept.

The missing-folder case involves a modal message box, and PerformClick would block on it. I start a WinForms timer before clicking StartButton. On each tick it looks for an open form that is neither the view nor the PDF form, records its caption and clicks its OK button. Afterwards the test checks that the caption mentions "nosuch", that the PDF form is not disposed and that its cursor is back to the default. A wait cursor left set after an early return is an easy mistake to make. The name is then set back to "demo.pdf" so the existing export checks still run on a real file.

Two smaller assertions belong here too. After the table is filled, ReactionTot should be the sum of both ears (30 + 33) and TrialsPerToneTot their mean ((25 + 28) / 2, in integer division). This pins down that a count and a rate are combined differently. Also, pdftotext run with "owner" as the owner password should exit non-zero, so that only the intended password is accepted.

Nearby code gets small fixes at the same time, since these tests exercise it. CreateSolidBrush is declared with a spurious first parameter of an empty BrushStyles enum. It takes only a colour, so that parameter and the enum go away. The original font has to be selected back before the created font is deleted. The printed recording time should include hours when there are any, and should not drop a zero seconds value through the "##" format. The birth date passed to TextOut should be trimmed to match its length argument. The XML export should escape typed text. The 187 Hz line should read 188.